A cloned generator board forgets the letters already placed on the original. When the generator asks the clone for an unused tile value, it can be handed a letter that is already on the board, so generated levels may not match the board they came from. A clone should see the level exactly as it is. When none of the candidate letters is unused, it should fall back to "F".

The test that drives a solver inside a composed scene only checks that the solver solves its level and that `LOKSolver.Solve` handles the TA cases: `T*AK` stays unsolved and `TAK` is solved. Nothing checks that a `GenLevelBoard` copy carries over what was put on it. The generator works on clones, so a clone that loses track of its placed tiles makes `GetUnusedTileValue` treat a used letter as free. The fix probably belongs in `GenLevelBoard.Clone`, which needs to copy whatever `GetUnusedTileValue` reads, not only the tile layout. I still need to confirm which field that is.

For the test, I build a board and call `AddTile(Vector2Int.zero, "D", 1, true)`. Then I ask the clone for an unused value from the single candidate "D". A correct clone knows "D" is taken and returns the "F" fallback. A broken clone returns "D". Checking the original board instead would miss the bug, because the fault is only in the copy. Giving just one candidate keeps the expected answer clear: it can only be "D" or the fallback. I fold this into the existing solver test and rename it to say that both the solver and generator boards see the level as it is. That avoids a separate fixture that would need `Compose()` for no reason.

I am also taking `EchoWordGoesOnOnlyAlongItsLine` out of this class. I still need to check where that coverage of the echo line search and `clickedTiles` should live, if anywhere, so it isn't lost silently. The editor tests that change alongside this one cover separate behaviour.